This project won't build in a clean checkout. Many controller files still have `using` directives for namespaces and packages that no longer resolve or aren't referenced, for example RestSharp, ZXing, Ionic.Zip, various Nornevel and Seguridad namespaces, and System.Web.Http. We need the files to compile again with the dependencies the project actually has, and behaviour must not change.

In this file the using block pulls in RestSharp, ZXing and ZXing.QrCode/Common, Ionic.Zip and Ionic.Crc, Nornevel.Biometrico/Firma/File.*, Seguridad.Negociador and Seguridad.Entidad, Microsoft.Rest, System.Net.Http.Formatting, System.Web.Http and its Description namespace, SignService.Models, and several Reexpediciones sub-namespaces. I'm fairly sure most of these don't resolve. Others probably add nothing but a chance of name clashes. Having System.Web.Http and System.Web.Mvc imported together is a classic ambiguity source. I'll drop all of them and keep what the code visibly relies on: Entity Framework, Newtonsoft, OpenXml with its Table/TableRow aliases, iTextSharp, Transactions, BouncyCastle, Nornevel.Util, and System.Net.Http with its headers.

The risk runs in both directions. A type may have come only from a namespace I remove, or removing an import may change which type a short name binds to. I'd rather fix each leftover reference individually than re-add a broad import. Other files already need this kind of fix, such as fully qualifying `Usuario` and `CertificateRequest`, and supplying a `Chunk` extension and an `Order` attribute helper. I still need to check this file for the same issues. The test is a clean build with no unresolved or ambiguous names.